The popup class for git hunk details keeps a private field that holds the hideOnLayoutChanged constructor argument. That flag is only checked once, in the constructor, to decide whether to subscribe to the view's LayoutChanged event. Keeping it as state is clutter. Drop the redundant state and keep behaviour identical.

Right now the constructor copies hideOnLayoutChanged into _hideOnLayoutChanged and then, some forty lines further down in the same constructor, tests that field to decide whether to hook _view.LayoutChanged up to ViewLayoutChanged. The class probably reads the field nowhere else, but I still need to search the class to confirm that. If ViewLayoutChanged or some unsubscribe path checks it, I have to keep the field.

If nothing else reads it, the simplest fix is to test the constructor parameter directly and delete the field and its assignment. I'm not restructuring the subscription, for example by always subscribing and filtering inside the handler. That would change when the handler runs. Behaviour should be identical. With the flag true the popup subscribes to LayoutChanged, and with it false it doesn't. No callers change, because the constructor signature stays the same. It's a pure cleanup, so the build is the main check. A test that creates the popup with the flag true and with it false would cover the subscription choice.